The rank badge setup in the world map level card names its instantiated grade template with the generic `obj`. That makes the code harder to read next to the badge logic. It should get a name saying what it holds, in line with similar cleanups elsewhere in WorldMap. Behaviour must not change.

Right now the method works out a `LevelGrade` from `levelStats.highScore`. It finds the child of `levelCardManager.rankContainer` whose name matches the grade, instantiates it, and parents it under the "Rank" child of `badges`. It then resets the local position to zero and the local scale to one, because SetParent keeps the world pose. The clone sits in a local named `obj`, which says nothing about what it is. I'm renaming it to `rank`. That's the obvious role-based name here, and it matches the pencil dust spawner, where `obj` is becoming `dust`.

This is purely a rename of a local variable, so the Instantiate, Find and transform calls stay exactly as they are. I still need to check that no other local in this scope is already called `rank`, or the rename won't compile. No caller is affected. A test would only confirm that the instantiated badge still lands under "Rank" with zero local position and unit scale.